The service class keeps the API bearer token it obtains at login in a static field and public property called `IVersion`. The name suggests a version string, so anyone reading the code or calling the property cannot tell that it holds the access token sent in the Authorization header of later requests. The property should be exposed as `AccessToken` and the backing field named to match. Login, token retrieval and request behaviour should stay the same. This is a clarity fix that makes the code easier to maintain.

Today the login path calls `AccessTokenHeader.GetAPIToken` with the user name, password and `apiBaseUri`. It blocks on `.Result` and stores the string in `_IVersion`. The read-only static property `IVersion` exposes that value. The two upload methods and the download method then put it into the header as "Bearer " plus `_IVersion`. Nothing about the value has to do with a version. The name is unclear and points readers the wrong way, especially next to the comment explaining that the token is only stored if both the login call and the token call succeed.

I'm going to rename the field to `_accessToken` and the property to `AccessToken`. I'll update the assignment after login and the three header constructions that read it. I'm not adding a second property or keeping `IVersion` as an alias. Two names for one value would keep the confusion alive. The getter stays read-only, so only the login path can set the token, as it does now. The header format, the `Content-type` setting, the single-quote JSON wrapping and the UTF-8 download encoding all stay exactly as they are.

`IVersion` is public and static, so its name is part of the class's surface. Any caller elsewhere in the solution that reads it will stop compiling. I still need to search the project for uses of `IVersion` and move them to `AccessToken`. A test should pin down two things. After a successful login, `AccessToken` returns the value produced by `GetAPIToken`. The outgoing requests carry "Bearer " followed by that same value, so the rename is shown to change no behaviour.